The yt-dlp progress template and the marker printed before the final file path are hardcoded as string literals in the argument builder. The output parser has to match them exactly, so the two can drift apart. Both sides should rely on one shared definition.

The argument builder passes yt-dlp a `--progress-template` string that starts with the `download:@@` prefix and emits status, downloaded bytes, total bytes, total estimate, speed, ETA and fragment index/count, separated by pipes. It also passes `--print after_move:##%(filepath)s`. Whatever reads yt-dlp's output probably looks for the `@@` and `##` markers and splits on the pipes. Keeping that format as inline literals here means any change to field order or markers must be mirrored by hand in the parser. I'd rather both point at one place.

The `Progres` type already exists in the project, and I plan to take the full template from `Progres.Templat` and the path prefix from `Progres.AwalanBerkas`. I keep `after_move:` here because it is a yt-dlp hook name, not part of our parsing contract. I still need to check that `Templat` keeps the `download:` prefix and that `AwalanBerkas` equals `##`. I also need to check that the parser uses these same members. A test should build the arguments and assert that the values after `--progress-template` and `--print` equal the shared definitions.